Version-1 UltraGauge projects do not come back properly after the upgrade to version 2. The upgraded data file points to a profile under an attribute and a file name that Project.Load does not look for. The profile copy lands in a folder the project does not use, and it is copied from the wrong source folder. The lap start/finish is also forced to fixed positions instead of being placed the way it is for a newly added file. Old projects should open with their data file, laps, splits and gauges intact, and a test should cover this whole path.

Today the ProjectXmlUpgrader step that moves a version-1 project to version 2 does four things that do not match what Project.Load expects. It writes the chosen profile into the DataFile element under a "profile" attribute. Load, however, reads the DataFile's "name" attribute and passes it to DataProfileManager.LoadProjectDataProfile. CopyProfileFile puts the copy in a "SavedProfiles" folder and inserts a "Profile" suffix before ".xml". The project's own profiles live under DataProfileManager.TrackLayoutsDirName as plain name plus extension. Finally, the copy's source is taken from the projects root rather than the program's root, where the shipped DataProfiles folder probably sits. Each of these on its own is enough to leave the upgraded project without a usable logger.

The lap setup is a separate problem. The upgrader writes a lap start X of 0 and a lap end X equal to the profile's StartFinishDistanceThreshold. That mixes a distance threshold into a position. A version-1 file never placed a start/finish, so the honest move is to write none. The profile then puts it at the start of the track, as it does for a newly added file, and the upgrader records only the threshold under the relative-distance attribute. I prefer this to computing a position in the upgrader, because the profile already owns that rule and the two cannot drift apart. The closed-course and threshold-enabled attributes keep being written as before.

Fixing the constants in place is the smallest change. The "profile" attribute constant becomes "name", the folder becomes TrackLayoutsDirName, and the copy source uses RootDirectory(). PROFILE_SUFFIX is then unused in FileVersion and can go, and its comments should describe the program's profile folder. The collision loop that adds "(1)", "(2)" and so on still guards the target name, which now lives in the project's own folder.

For the test I need a data file with real laps, not the shared sample. So AddDataFile takes the data file path as a parameter and becomes static, and the existing callers pass fixture.SampleFile. The new test writes a 1 Hz CSV of three laps of a 100 m circle, 40 rows per lap, ending back at the start, with a constant "Lateral G" column. It builds a normal project with one split and a gauge, saves it, and then turns it back into version 1. That means setting version to "1" and stripping the DataFile down to file, currentTime and syncOffset with type "Other". It also deletes the TrackLayouts folder so no profile copy is left behind.

The real rotation goes through DefaultVersionedFileSet.RotateVersionsWithTemplate, whose error path names a WPF message box and will not run under Mono. The test therefore repeats its steps with file copies around ProjectXmlUpgrader.Upgrade. It likewise repeats Project.Load's data-file and gauge steps rather than calling Load, because that path reaches LineChart and WPF.

The test should pin several things. The version reads "2". The loaded profile is DataProfileManager.GENERIC, and the file exists in the project's own TrackLayouts folder, not just in the library. DeSerializeProjectData and OpenDataFile succeed. The course is closed, LapCount is 4, and GetLapOffset(1) is 40, which shows the start/finish landed at the track start rather than at a threshold offset. The split survives. The gauge's single input mapping still names "Lateral G", and GetConfiguredGauge returns a gauge for this logger.